The signal-selection list in the rheology general component no longer fits the current variable-list APIs. It is filled as a scalar pool instead of a plain list of signals. It should show every variable as a normal list, with the first signals checked and the first item locked, as before.

Right now the dialog wraps each entry of Variables in a VariableWrapper built from just the variable and Preferences. It checks the first PreselectedSignals of them and fills variablesList in VariablesListContent.ScalarPool mode. The code then assumes the top-left item is the first variable and disables its check box. The wrapper constructor now probably takes a third argument. This dialog has nothing meaningful to pass there, so I pass null. I still need to check that the wrapper accepts null for that argument and does not fail later when it dereferences it. The content mode is the real behavioural fix. This list holds ordinary signals, not a scalar pool, so Standard is the right mode. Keeping ScalarPool would probably change how items are laid out or filtered.

The selection logic and the three empty lists passed to Fill stay as they are. Other callers of VariableWrapper and Fill may need the same update, and that still needs a look. If there are fewer variables than PreselectedSignals, the loop bound still holds. The top-left item being the first variable should still be true in Standard mode, but I want to confirm it. A test should pin down that every variable appears, that only the first PreselectedSignals start checked, and that the first item's check box is disabled.